The shake effect misbehaves in two ways. The wobble comes out at the wrong frequency, because the phase values hold degrees but are fed to the trig functions as if they were radians. And calling Reset snaps the object to local zero instead of its rest position, which moves any object that does not sit at the origin. Both should be fixed so shaking looks as intended and objects stay in place.

The update loop advances m_th and m_angle in degrees; the comment says the phase moves by 360 / period per second. Mathf.Cos and Mathf.Sin expect radians, so passing the raw values makes the oscillation run about 57 times faster than ampTime asks for. Converting with Mathf.Deg2Rad at the call sites fixes this without touching how the phases are advanced or wrapped. Switching the accumulation itself to radians would mean reworking the 360-based phase step and whatever wraps it, so converting at the point of use is less invasive.

Reset writes Vector3.zero to m_trans.localPosition, and its summary says it ignores the captured rest position. Since m_baseLocalPosition is already tracked, I restore that instead. I only do it while a shake is active, meaning m_time > 0. Otherwise an idle Reset would write a possibly stale base over a position that something else has since moved the object to. The position has to be restored before m_time is cleared, or the guard never passes. Tests should check that the Y offset completes one cycle per ampTime.y seconds, that Reset during a shake returns the object to a non-zero rest position, and that Reset while idle leaves the position untouched.